When a deal round in the Telnenex game closes and the game moves on to sorting out, the state manager gets advanced twice in that one round. The sort-out stage runs and then the machine steps again, which can skip or repeat a stage at the end of the deal. Each closed round should advance the state exactly once.

In TelnenexGameStateDeal, four handlers end a round the same way. If the deal is finished, they set GameStateManager.StateCurrect to GameStateManager.StateSortOut and call GameStateManager.Execution(). Then, with no branch around it, they call Execution() a second time. One handler's own comment says this runs after every closed round, including the one that switched to StateSortOut. So on the last round the manager executes the sort-out state and then executes whatever state it is in after that. The unconditional call is only meant to move the deal along on ordinary rounds.

The fix is to put the trailing Execution() in an else branch in all four places. Then a round does either the switch-and-execute or the plain execute, never both. Deleting the trailing call would break ordinary rounds, and deleting the call inside the if would leave StateSortOut set but never run. JlhsGameStateDeal has the same pattern in four handlers and needs the same fix. A test should check that on the final round Execution runs exactly once with StateSortOut current, and exactly once on a normal round.